Peak table normalization does nothing today. After it runs, every peak's area and height percentages are left as they were, because the totals it divides by come out as zero. Each peak should get its share of the table's total area and of its total height, so that normalized reports are correct.

Right now CalcNormalization asks GetTotalData for the area and height totals with id -1. The peak-collecting helper treats -1 as "match nothing", because it only adds items when id is not -1 and the peak's id_no equals id. Both totals come back as 0. The zero-total guard then leaves every percentage unchanged, so normalization silently does nothing. The fix I want is to make -1 mean "every peak". The condition becomes an OR: either id is -1 or id_no matches. I prefer that to having CalcNormalization sum the list directly, because the sentinel is already what the caller passes. Other callers that pass -1 probably expected a total of 0, so they still need a look. The zero-total guard stays in place for empty tables.

The test should build a table with two peaks whose id_no values differ. One keeps the default, so a real id filter would miss it. The test then checks that area_pct comes out as 75 and 25, and height_pct as 40 and 60. Those exact shares show that both the area total and the height total now cover the whole table. The comments in both places need updating as well.